The generated list classes compile with warnings, because their Fill and Add methods reuse names that the base collection already declares without saying whether they add an overload or hide the base member. Declare the intent explicitly so the build is clean and behaviour stays the same.

The keyed Fill in this list takes OrganizationId, OrganizationUnitId and Fund. The base class already has Fill members, since the sibling lists call a parameterless Fill() after setting criteria. VB therefore treats this Fill as implicitly shadowing the base members and warns. Marking it Overloads keeps both the base and the keyed versions callable. Add(Item) is different. It has the same parameter as a base Add, probably one with a different return shape, while this version returns Count - 1. Two members that differ only in return type cannot overload each other, so here the intent is hiding, and Shadows is the right keyword.

I make the same two edits in every generated list that has this pattern. Shadows hides by name, so every base Add overload is hidden from callers who use the derived type, and that needs a look. Calls made through a base-typed reference still reach the base Add. A test should build with warnings treated as errors. It should also check that both Fill forms still resolve and that Add still returns the new item's index.